HandImpact's collision handler logs through a colored print helper on the project's Log class. The project is moving to a smaller Log class that offers only warnings and errors, so those calls no longer fit. These diagnostics should still appear as ordinary Unity console messages, with the same text as before.

In OnCollisionEnter, HandImpact first checks that the collider is tagged as the player and that PlayerCtrl.isGameOvered is false. If so, it logs which object it hit, sets playerHit and calls DoDamage. Then, if a StickyNinjaCtrl is present and the player is now game-overed, it logs isAttachBallToCheek before deciding whether to detach the ball. Both log lines use Log.PrintCyan. The pared-down Log class exposes only Warning and Error, so these calls have no method to go to.

I could route them through Log.Warning. That would misreport routine traces as warnings, and these are plain info messages. So I'll switch to Debug.Log and keep the message strings exactly as they are. The collision and detach logic stays as it is. Other files that still call PrintCyan probably need the same treatment, and I should search for them. Tests in this area should cover the damage and detach behaviour, not the log text.